The league cup cannot be played end to end in the host. Opening the Championship screen works, but the windows around a cup match (the pre-match window and the after-match results) have no built prefabs. A cup match therefore cannot be started and finished the way campaign levels can, and the cup's flow from the group table through the bracket has no tests. Cup windows should be built like the campaign's, with the same bonus, rewards, animated buttons, toggles and localized text, so that tests can drive a cup match.

The scene builder in Host.Scenes already knows how to assemble the pieces of an after-level window. BuildBonus creates the bonus display with its goals text. BuildRewards lays out the card rewards one after another, then the video reward, copying entries from inactive templates. Smaller helpers do the rest: LocalizedText adds a Localize to a Ui.Text, AnimatedButton adds an Animator to a localized or plain button, Toggler builds a ToggleGameObject from On/Off children, and ColoredTerm wraps a term in an I2ColoredTermSelector. All of these are private static, so only this class can use them. The championship builder is another class, and it now needs the same parts for the cup's windows.

The simplest option is to make these helpers internal. I'm doing the same in CampaignScenes with BuildBoostButton and BuildTeam, where BuildTeam also gains a generic overload so the cup can use BeforeLevelTeamControllerChampionship for the opponent's line-up. Copying the helpers into the championship builder would be wrong: BuildRewards in particular has layout and template-copying details that would drift apart. Moving everything into Ui would be a larger reshuffle than this needs. Internal keeps the helpers inside the assembly, and no behaviour changes for the existing callers.

Nothing about the helpers' output changes, so campaign windows should build exactly as before. The championship builder then has to call these helpers for its cup windows, probably an after-level window as well as the BeforeLevelChampionship one. Tests should pin down the full cup flow: open the Championship screen from the navigation bar, tap Play to open the pre-match window, complete the match, and check that the results window opens with its bonus and rewards, for both group-table and bracket matches.